The control window crashes or misbehaves in several ordinary situations. If device setup fails at startup, the error box appears but the form keeps initialising and then throws on null objects while shutting down. Typing a partial or non-numeric value such as "-" or "x" into a pin box, or non-hex text into the readback address box, raises an unhandled exception. Unchecking the synthesizer power-down in the non-zero synth mode leaves the synthesizer powered down. Pressing the MUX readback button wipes the power-down and mode bits of register 7. All of these should be handled cleanly.

Startup first. The constructor wraps device setup in a try/catch, and the catch calls exit_app. Execution then carries on into "Load default values", which touches the device. exit_app itself calls Close and Dispose on displayWait and CleanUp on dev_Brilatro without checking either for null, and either may not exist when construction failed part way. I'll return from the constructor right after exit_app, and guard both calls in exit_app with null checks. The startup code still calls Application.Run on the form, which would be wrong for a form that has already closed itself. So the program entry needs to build the form first and only run it when it is not disposed. I'm keeping that in the same change.

The six pin text boxes (clk, data, cs, modIn, visMux, ld) all use Convert.ToInt16 on whatever is typed. That throws on text like "-" or "x", which a user produces naturally while typing, and it also throws on numbers outside Int16 range. Nothing catches the exception. The wanted behaviour is already described in the existing comment: only 0..9 are accepted, and any other number is ignored with the box keeping its text. int.TryParse combined with the same range check does exactly that. It is better than wrapping each handler in try/catch, because a failed parse simply falls into the same "ignore" path as an out-of-range number.

The readback address box has the same problem in both handlers that parse it. They strip a leading "0x" or "x" and then call int.Parse with HexNumber, which throws on non-hex text. I'll use TryParse with the same style and return early on failure. Returning before the assignment means visMuxAddr keeps its old value, the box is not reformatted, and nothing is saved to the config file. An input of just "0x" becomes an empty string after stripping, and TryParse rejects that too.

For the power-down checkbox, the clear path masks register 7 with 0xFFD in sxMode 0, which clears bit 1. In any other mode it masks with 0xFEF, which clears only bit 4. The comment notes that update_synth_panel clears bit 4 on every call anyway. Setting power-down in the other mode probably sets bit 1 as well, so unchecking the box never clears it and the aux synthesizer stays down. Masking with 0xFED clears bits 1 and 4 together. Mode 0 stays as it is.

visMuxRead_BTN_Click assigns register 7 the fixed value 0x140, so every power-down and mode bit set through the checkboxes is lost until the user toggles them again. The intent is only to point the MUX_OUT field, bits 8:6, at serial data out. So I'll clear that field with ~0x1C0 and OR in 0x140, leaving the rest of the register as it was.

Tests should pin down several things. In AUX mode, checking and then unchecking sxPDn_CB must leave bit 1 of chip register 7 clear. Typing "-" and "x" into the clock pin box must not throw, and clk_pin must stay at its previous value. Typing "zz" as the readback address must leave visMuxAddr at its previous value (0x1A in the existing sequence). A check that a MUX read keeps the other register 7 bits would also be worth adding. Startup failure is harder to exercise, but the entry-point guard on IsDisposed probably covers it if a device failure can be simulated.